The inventory panel breaks when an item's quantity exceeds the per-heap limit or when some pack entries produce no row. Rows are keyed by the pack-list index, so a second heap of the same item clashes with the first. Gaps in that index also make the saved selection check unreliable. Every heap should get its own row, and the remembered selection should stay valid after the list is rebuilt.

Right now each row object goes into ItemList under the pack-list index i, and SetItemPosId(i) stamps that same index on the row. The build code splits a stack into heaps of at most MaxNumInOneHeap, using TempNumInOneHeap. So a stack that needs more than one heap probably tries to add the same key i twice, and Dictionary.Add throws. Pack entries that fall into the else branch add no row, which leaves holes in the keys. That makes the NowChooseIvtPosId check against 0..ItemList.Count wrong: it can accept a key that doesn't exist, or throw away one that does.

My fix is to key each heap by ItemList.Count at the moment it is inserted. That gives one key per heap, numbered 0 to n-1 in build order, and I use the same value for SetItemPosId so the row and the dictionary agree. Once the keys come from the dictionary itself, the selection check should ask ItemList.ContainsKey rather than compare against bounds. With an empty list it still falls back to 0, just as before. I also update the field's doc comment to match.

Any code that reads ItemPosId back as a pack-list index, such as use, drop or sell handlers, still needs a look, because a pos id no longer maps to i. A test should build a pack with one item above 99 units and expect two rows with no exception. A second test should rebuild after the list shrinks and check that the selection resets to 0.